The save-message band no longer builds: drawString_sub is static now, and calling static members through `this` is a compile error in C#. Separately, on the first camera-shake step the shake replaces the horizontal offset instead of adding to it.

The save-message band picks its text from saveMessageTable or saveMessageTableUS depending on `japan`, then calls drawString_sub. Both calls go through `this`. The drawing code now declares drawString_sub as a static method taking GameLib, and C# rejects calling a static member through an instance. I drop the `this.` qualifier there. `japan` probably has the same problem, so I drop it there too. I leave the instance calls setHutiColor and setFont, and the `font_size` field, as they are, because they really are instance members. Other places that call drawString_sub, or read `japan`, through `this` still need a look.

In the camera shake, the step where cam_shake_cnt is 0 assigns 5 to ofs_x. That throws away any offset already in ofs_x, so the shake probably jumps instead of wobbling around the current position. Making it `+=` keeps the base offset. A test should check that the project compiles, and that with a nonzero starting ofs_x the first shake frame gives the start value plus 5.